Doll hitboxes reach too far down and the floor strips are thicker than they need to be, so a doll standing on one floor can overlap a floor collider it should not touch. That can confuse floor detection and hits. Colliders should fit the visuals, with no stray overlap between a doll and the floor strips.

Right now each doll root gets a 1 by 2 box from Box(root, 1, 2), centred on the root, and each floor strip built at FloorLine(floor) gets a 120 by 1 box with an ENV_FloorCollider carrying floorColliderLevel. Assuming Box centres the collider by default, the doll box runs a full unit below its pivot and each strip half a unit either side of its line. Those extents probably let a doll's box reach into a strip that sits next to the one it belongs to, which muddles floor-level logic. It may also let the doll's box catch contacts below its feet.

I'll trim both sides rather than move the dolls or the floor lines. Doll spawn positions and FloorLine stay as they are. The doll box becomes 1 by 1.6, and I'm reading Box's last two arguments as an offset of 0 and 0.2. That keeps the top edge where it was and lifts only the bottom. The strips go to 0.8 thick. I still need to check Box's parameter order and whether any Doll_Controller or ENV_FloorCollider code assumes the old sizes. A test should confirm a spawned doll's collider bounds touch only its own floor strip.